Two rendering bugs need fixing. After a selected line is drawn, the lines that follow it keep the selection styling when they should go back to normal. Separately, when a node has no material, the material-based drawing path can hit a null material. It should fall back to the scene's default material.

In the line-drawing loop, the batch is closed and restarted only when the on-top flag or width differs from the current state, or when the current line is selected. The loop does not remember whether the previous batch was a selected one. So an unselected line that follows a selected one, with the same width and on-top value, stays in that batch. It probably inherits whatever selection color or state was set between batches. I'll track a `selected` local, starting false, and update it whenever the batch restarts. The restart condition will also fire when the previous batch was selected, so the state is always reset afterwards. Comparing `selected != line.Selected` would not be enough, because each selected line still needs its own restart. A test should draw a selected line followed by a plain line of equal width and check that the plain one gets normal styling.

In the node path, `material` can be null after the transparency check. The code then uses it for selection highlighting and later drawing. Assigning `SceneManager.DefaultMaterial` when it is null keeps that code working without guarding every use. It's worth checking that the default material is never null itself.